The stream searcher sometimes misses patterns or misbehaves. A partial match can straddle a buffer refill and then fail. When that happens, the search backtracks to an index that no longer exists in the buffer. The final short read is also scanned as if the whole buffer were filled, so stale bytes get searched. Searches should find every occurrence regardless of buffer boundaries or read sizes.

In the forward search loop, a mismatch after a partial match rewinds with index -= matchIndex and resets matchIndex to zero. That is fine while the partially matched bytes are still in localBuffer. But when the match began in an earlier fill, index is smaller than matchIndex, and the rewind goes negative. Those matched bytes are exactly value[0..matchIndex), so I don't need the buffer. I can restart one byte further by working on the pattern itself. I'll add a static ShiftMatch that finds the longest proper suffix of the matched prefix that is also a prefix of the pattern. Then I `continue`, so the current byte is retested against the new matchIndex. I keep the old rewind when index >= matchIndex, so the common path is unchanged.

Separately, the read loop sets bufferIndex to localBuffer.Length instead of read. A short last read would scan leftover data, so it should use read. Tests should cover a pattern split across a refill with a self-overlapping prefix (like "aab" in "aaab"), and a final partial read.